Uploading people to clocks breaks in two ways. A clock saved with a blank communication password or speed fails before anything is sent. A person with no clock password (anyone created on the Personas screen without one) makes the SBXPC and FP_CLOCK upload throw, which ends the whole run for every remaining person and clock. Also, the Info usuario, Rostro, Huellas and Tarjetas boxes are ignored: every part is uploaded whatever is ticked. Blank values should be treated as zero, and only the ticked parts should be sent, so partial uploads work and the run finishes.

Before any connection attempt, the upload loop assigns oRegistrador.Clave straight into dwTMachineNumber and oRegistrador.Velocidad into v2. Models 12 and 13 also pass Clave as the password argument of SetIPAddress. These are strings from the reloj row, and an empty string does not convert implicitly to a number, so a clock row with blank velocidad or clave_comunicacion throws right there. I'll wrap each of these in Val. A blank or non-numeric value then becomes 0, and numeric text keeps its value.

The second crash is in the user-info step. For model 11 and for models 12/13, the code computes dwPrivilege from PrivilegioReloj and then does CInt(Password). Someone with an empty ClaveReloj gets an InvalidCastException, and as the existing comment already warns, only the outer Catch handles it, so everyone after that person loses their upload on every clock. The model 11 branch also never resets dwPrivilege. An unmapped PrivilegioReloj there silently reuses the previous person's value. The 12/13 branch resets it, but duplicates the mapping.

Those values don't belong to the user-info step. SBXPC and FP_CLOCK send the privilege and the password value along with every backup number. The face upload for model 11 (backup 17) already reads dwPrivilege and dwEnrollNumber "set by the user-info step above", and probably the finger and card calls do too. If I start honouring the checkboxes and someone unticks Info usuario, the face or fingerprint upload would then run with stale values from an earlier person. So I'll compute both once per person, before any part is uploaded. I'll reset dwPrivilege to 0, map 1 to 2 and 2 or 3 to 1, and use Val(Password) so an empty password becomes 0. Then I'll delete the per-branch copies. Model 8 passes Password as a string to SetUserInfo and is unaffected.

For the checkboxes, chkInfoUsuario, chkRostro, chkHuella and chkTarjetas are all ticked on load but never read. Each upload section is an If/ElseIf chain on the model. The least disruptive gate is an empty leading branch, "If Not box.Checked Then", with the existing first condition turned into ElseIf. That leaves the body and indentation of every model branch alone. I could wrap each section in a new If block, but that means re-indenting long stretches of code I'm not otherwise changing. The sPasoCodigo assignments stay where they are, so error messages still name the step.

For edge cases, Val reads a leading number, so "12abc" gives 12 rather than failing. I accept that, since the old code simply threw. With Info usuario unticked on an SBXPC or FP_CLOCK clock, no backup-10 record is written, but face, fingers and card still carry a correct privilege and password. The EnableDevice toggling around the upload doesn't depend on the boxes, so it keeps running as before.

The test should create two people on the screen with no clock password and send them to three clocks: a ZK (model 8), an SBXPC (11) and an FP_CLOCK (12). Each clock row gets blank velocidad and clave_comunicacion, and fingerprints are seeded to suit each model. It should assert that the run completes and that the users and prints arrive on each clock. A second pass with Huellas unticked should check that only the users go and no templates are written.